Synergy Tools needs a separate Plus licence with its own activation and trial. The only activation window today handles the main licence alone: it uses the main product's stored values, messages and trial start record. Without a way to activate Plus, users cannot unlock the Plus features or run a Plus trial. Plus needs an activation window that looks and behaves like the existing one, but keeps its own registration details, asks the server about Plus, and times its trial separately. Existing main-licence activations must keep working exactly as they do now.

Today frmActivation hard-codes everything that ties it to the main product. It saves and reads the registered user, serial and activation values under the names "KeyCode", "Serial" and "RegisteredUser". The trial contact details use "TrialName", "TrialFirm" and "TrialEmail". All of these sit under the SOFTWARE\STRPRODUCTGROUPNAME\STRAPPLICATIONNAME key. Both server messages begin with the literal "SynergyTools", and the trial countdown is taken from the last-write time of d.dat in the common application data folder. When activation or the trial succeeds, the form sets mdlkeycode.LicenseAccepted directly.

A second licence, Plus, has to go through the same screens and steps but must not touch any of that state. If it wrote to the same value names, a Plus activation would overwrite the main registration, and the other way round. If it shared d.dat, the two trials could not be timed separately. And a Plus acceptance must not flip the main LicenseAccepted flag.

One option is to copy the whole form into a new one. That duplicates the designer layout and all the button handlers, and the two copies would drift apart. Passing constructor arguments into every call is another option, but the designer-generated constructor makes that awkward. Instead I keep one form and turn the product-specific parts into protected fields: a prefix for value names, the product word used in messages, and the trial date file name. Their defaults are "", "SynergyTools" and "d.dat". Because an empty prefix added to "KeyCode" still gives "KeyCode", the main licence reads and writes exactly what it did before. The registry key path itself stays the same, so Plus values sit next to the main ones under a prefix. The direct write to mdlkeycode.LicenseAccepted becomes an overridable AcceptLicense method. The base class keeps the old behaviour, and a derived form can record acceptance somewhere else. A subclass then sets the three fields in its constructor and overrides the method.

Timing matters here. The fields are used only in event handlers and in the form's load code, not in the constructor. Load runs after a derived constructor has assigned its values, so the prefixed names and the other date file are in place by the time they are read. The field initialisers run right after the base constructor call, so the defaults are always set for the plain form. The trial path sends both outcomes through AcceptLicense, with True on a "Trial" reply and False otherwise, so each form decides for itself what a refusal means.

Outside this file, I need a Plus form that sets the prefix to "Plus", the message word to "SynergyToolsPlus" and the date file to "pd.dat". That form also needs its own title and caption. It has to create pd.dat if it is missing, because the existing startup probably creates only d.dat. On acceptance it updates the Plus state in the main window. It also needs to clear its own reference when it closes. I should check that the server recognises the "SynergyToolsPlus" product word.

Tests should confirm that the plain form still stores and reads the unprefixed value names, still sends messages that start with "SynergyTools|", and still reads d.dat. They should also confirm that a form with the Plus settings touches only the "Plus"-prefixed values, sends "SynergyToolsPlus|" messages, dates its trial from pd.dat, and leaves mdlkeycode.LicenseAccepted unchanged.